The timer thread misbehaves after the machine has been up for a long time. Its deadlines are kept against the system tick count, which wraps after roughly 24.9 days and then goes negative, so a running timer can stop firing for a long stretch. Separately, stopping a timer right after starting it can be ignored, leaving the thread running. Timers should fire on schedule no matter how long the machine has been running, and a stop issued at any time after start should end the thread.

TimerProcess computes each deadline as System.Environment.TickCount plus TimerInterval, stored in a long. It fires when TickCount reaches that deadline, and it uses a catch-up loop that adds intervals until the deadline passes TickCount. TickCount is an int. Once it wraps to a negative value, a deadline set just before the wrap stays a large positive number above Int32.MaxValue, and the comparison stays false for good, since an int TickCount never climbs that high. The forced-fire path and the reset path re-arm from the same source, so they share the flaw. Masking or subtracting TickCount values in unchecked arithmetic could work, but every comparison would need rewriting that way. DateTime.Now would follow wall-clock changes. A single static Stopwatch, started when the type is first used, gives a monotonic long millisecond count that does not wrap, so each TickCount read can be swapped for _oClock.ElapsedMilliseconds and the logic stays as it is.

The second problem is a race. TimerDone=false is set inside the thread at the top of TimerProcess. If a stop arrives between m_tTimer.Start() and the thread's first instruction, the thread clears the stop request and runs on. TimerActive probably has a similar timing issue, because the stop path likely decides whether to wait based on it. I'll set TimerDone=false and TimerActive=true in the start method before Start(), and drop the in-thread reset of TimerDone. FireNow can still be cleared in the thread. Whatever clears TimerActive when the thread ends still needs a look, to confirm it pairs with this.

A test should start a timer, stop it at once, and check that the thread ends without firing a regular, unforced event. The wrap itself can't easily be simulated, but a normal interval should still fire repeatedly.